The web activity tests are flaky. On the shared "form" page, a script removes the "gone" paragraph and adds a "late" one 1500 ms after load. On a slow machine that can fire before the tests that depend on the page's first state have finished. The SelectOption test also opens the form page twice, once to select a searched option and once to select a held one, which adds an extra browser round trip. The suite should pass reliably on slower machines without losing any of the behaviour it checks.

The form page fixture schedules a timeout that removes `gone` and inserts `late` after 1500 ms. Some tests probably expect `gone` to be present, or `late` to be absent, when they start. Others wait for the change to happen. With 1500 ms, page load, browser startup and the first activities can eat up the window, so the order becomes a race. I'll raise the delay to 5000 ms. That leaves a wide margin before the DOM changes. The tests that wait for `late` or for `gone` to disappear probably poll with their own timeouts, and I still need to check that those timeouts exceed 5000 ms so they don't start failing the other way.

`SelectOptionSelectsASearchedOrAHeldOptionAndFailsOnAMissingOne` currently calls `RunOnPageAsync` for a `searched` run and then again for a `held` run. The held run already selects "blue" by search first, then the held `red` element, but it never checks the intermediate "b" state. I'll fold the two into one run by putting `Appears("//p[@id='chosen' and .='b']")` right after the searched selection and before the held-element step. That drops the separate `searched` result and its `ExitCode` assertion while keeping both behaviours pinned, and it spends less time on the form page.

The missing-option case stays as it is: timeout "1", exit code 6, and an error starting with "The element was not found." The combined run must exit with 0 only if both the "b" and the "r" appearances hold. Related flakiness fixes elsewhere, such as navigating before launching Chrome, polling for the element picker's catcher, and resetting the Yandex feature variable in a finally block, go alongside this.